The metadata for ITPSSetsOfAnglesApplication registers its list of sets of angles under the key and name "SetsOfAngles". That string does not match the name the property is meant to be known by, which is "Sets". Lookups by property name can therefore miss it. The registered name should be "Sets", in line with the other collection-name fixes going in alongside this one.

The static property table for ITPSSetsOfAnglesApplication has an entry for "Parameter" and an entry for "Targets" whose dictionary keys match the property names. The List<ITPSSetsOfAngles> entry, though, is keyed and named "SetsOfAngles". The same mismatch is being fixed across the metadata classes. For example, "IfcObjectCollection" becomes "Objects", "BlockAttributes" becomes "Attributes", "_Measurements" becomes "Measurements", and placeholder names like "PROPERTY_1" become real names. This entry should follow that pattern and read "Sets". That is probably the property's actual name on the interface, but I still need to confirm it.

The string appears twice, once as the dictionary key and once as the name argument to PropertyMetadata, and the two have to stay identical. So I am renaming both and leaving the type, default, constraints and setProtected flag as they are. I also need to look for any callers or serialized data that still use "SetsOfAngles". A test should look up "Sets" in the application's property table, confirm the entry exists with type List<ITPSSetsOfAngles>, and confirm that "SetsOfAngles" is gone.